In the inventory panel, clicking a weapon slot's icon is meant to switch to that weapon on a left click and drop it on a right click. Neither action works for slot 1 or slot 2, so players cannot manage their guns from the inventory.

The click handlers for weapon slots 1 and 2 read `data.pointerClick.GetComponent<PlayerController>()` and call `changeSlot` or `dropWeapon` on the result. `pointerClick` is the UI object that got the click, which is the slot icon and not the player. That object has no `PlayerController`, so the lookup returns null and both actions fail. The fix is to reach the actual player. `ControlCanvas` appears to keep a reference to it in `player`, so I'll go through `FindObjectOfType<ControlCanvas>().player` in all four places. Caching the reference in a field would avoid the repeated scene search, but clicks are rare, and doing the lookup at click time won't hold a stale player if the player is respawned.

A test should pick up a rifle, open the inventory and check three things. A left click on `weapon1Icon` toggles `curSlotNumber` between 0 and 1. A right click empties `slot1`. After the drop, the drop button stops being interactable.